The task queue `taskOpis` is shared between the code that accepts new commands and the worker that finishes them. Only some of these accesses take `lockTask`. Concurrent enqueue and dequeue can therefore corrupt the queue or drop or duplicate commands. Every mutation of the queue should happen under the same lock.

`taskOpis` has its own `lockTask` object. The accepting side enqueues new work without taking it. The worker removes finished tasks in two places, and neither uses the lock. The first is the START_ZBUSSERVER branch, which nulls `currTask` and dequeues itself, because the completion block skips that command. The second is the completion block, which checks `taskOpis.Count > 0`, logs, and then dequeues. A non-thread-safe Queue touched from two threads like this can lose items or throw. The fix is to take `lockTask` around each of these mutations instead of switching to a concurrent queue, since the lock object already exists for exactly this.

In the completion block I wrap the whole Count check and its body, so the count cannot change between the check and the Dequeue. The logging inside that body runs under the lock, so I should confirm `AddUserLogEntry` cannot call back into code that takes `lockTask`. The enqueue site in the other file needs the same lock. Any other reads or peeks of `taskOpis` probably need a look too.

A test should enqueue from one thread while the worker completes tasks on another. It should check that every accepted command finishes exactly once and that no queue exception is thrown.